When a bot wants a cover point that faces its target, the facing check measures the angle from the cover spot, not from the popout spot where the bot steps out to shoot. Covers can be accepted or rejected wrongly. The check should judge the target from the popout position.

In the cover selection loop, when facing is requested, the code takes the vector from point.position to bot.TargetPosition, flattens Y, and rejects the point if that vector is zero or its normalized dot with point.direction is below 0.7, which is roughly 45 degrees. The bot only fires from the popout marker, though. point.offset appears to hold that popout position. Measuring from the cover spot gives a different angle than the one the bot actually shoots along, and the gap is largest for targets near the cover. So I measure from point.offset.

The zero-length guard stays as it is, and now catches a target standing exactly on the popout spot. The class summary should say that facing is judged from where the bot steps out. A test should place a bot in cover and check the dot between the direction from popoutPosition to the target and coverDirection is at least 0.7.